Apostrophes in download descriptions come out wrong. The admin add and edit pages for downloads now store the editor text with every apostrophe swapped for a fixed marker. Both the download detail read and the generated download pages still show the stored text as it is, so visitors see the marker instead of the apostrophe. Both should show the original punctuation.

A second problem: deleting a download big class removes the class and its downloads but leaves its small classes behind as orphans. These still show up in admin lists. Deleting a big class should also remove its small classes.

Right now the download detail read loads a row from almetra_cms_downloads by bh and copies infor into cms_download as it is. The page builder then puts cms_download.infor into the template in place of E_infor, also unchanged. The download add and modify pages are moving to saving infor with each apostrophe replaced by "dorbeno", and the small-class refresh page now turns "dorbeno" back into "'". This class needs to do the same, or the marker will show up on public pages.

I will reverse the marker in two places. The first is where infor is read from the row, so every caller of the detail read gets clean text. The second is where E_infor is filled, because I am not certain cms_download always comes through that read method before the template step. Running the replacement twice does no harm, since the output contains no marker. The one edge case is a description that really contains the word "dorbeno": it would become an apostrophe. With a marker-based scheme I accept that. Rows saved earlier with a different marker will probably still show it, so the stored data may need a look. This matches how the news side now handles "sqlquotemark" when it fills E_content.

For class deletion, the method deletes the almetra_cms_download_class row by bh and the downloads that match bigclassname. I will add a third statement that deletes from almetra_cms_download_small_class where bigclassname equals the class name, with the same parameter as the downloads delete. It uses the name, not bh, because the downloads delete already ties children to the big class by classname. I am assuming the small-class table keys its parent the same way, and I should check that column.

Tests should check three things. Saving a download whose description contains an apostrophe and then reading it back returns the apostrophe. The generated download page shows the apostrophe where E_infor was. Deleting a big class leaves no small-class rows with that bigclassname, and small classes under other big classes stay untouched.